The cheque grid is bound to its query result before its designer columns know which fields they show, so it binds with unmapped columns and then rebinds as each mapping is set. The grid should fill its six columns correctly in a single bind, like the other list forms.

Right now the loader turns off AutoGenerateColumns on grdCheque and then sets DataSource to dsTemp, with DataMember set to the name of its first table. Only after that does it assign DataPropertyName to the designer columns, such as DtlVoucher to sRPNum, DtlName to sName and DtlAmount to nTotal. So the grid binds while those columns may still have empty or stale mappings. Each later assignment then makes that column rebind on its own. At best this is wasted work. Probably it is also why cells can come up blank or wrong until something refreshes. The query aliases are only linked to the columns after the data is already attached.

The fix is to change the order: do all the DataPropertyName assignments first and set DataSource and DataMember last. I prefer this to adding a Refresh or binding a second time, because the grid then binds once with its final column layout. The same bind-before-map pattern exists in the other list forms (grdCheque in another form, grdOpenItem, grdContact, grdDocument, grdDocu, grdGL and the IV/SI/SA grids), so they need the same reordering. Anything that reads Rows after binding must still come after the DataSource line. A test should load the form and check three things: each of the six columns shows its aliased field, no extra columns appear, and the row count matches the first table, including when that table is empty.